The hand-written render methods in the vault and settings components are hard to read and review. They use double-underscore builder names and spell out fully qualified type names such as MudBlazor.MudText and Microsoft.AspNetCore.Components.EventCallback on nearly every line. In VidValue this buries the branch logic, and the comments about which Item entries must exist, under a lot of noise. I want these methods to read like ordinary maintained C# with short type names and meaningful builder names. Rendered output, sequence numbers and behaviour must stay exactly the same.

VidValue.BuildRenderTree only renders when the value lacks ShowAsMonKey. It then picks one branch by flag: a MudText for ShowAsMudText, a VaultItemTitleSelect for EditPreview, VaultNoteView for MultilineEditable(5), and the contact, login and questionnaire views, which deserialise JSON from Item.Values. After those come a VaultFormView built from a JArray, and finally a read-only MudTextField. Every call goes through a parameter named __builder, and the MudText child content uses a lambda parameter named __builder2. Component types are written as MudBlazor.MudText and MudBlazor.MudTextField<string>. Each event callback is built through the full Microsoft.AspNetCore.Components.EventCallback.Factory path. Why the names take this form is unclear, and the result is hard to scan.

What I need here is readability, not a change in behaviour. I will rename the parameter to builder and use the short type names MudText, MudTextField<string> and EventCallback.Factory. The inner render fragment parameter gets a name that describes what it writes, which here is text. I am deliberately keeping this a pure rename. The hard-coded sequence numbers from 0 to 26 stay exactly as they are, because the renderer's diffing depends on them being stable and unique within the method. Renumbering would be a separate decision. Attribute names, attribute values, the order of calls and the flag tests all stay the same. The existing comments about Enum.Parse, the JSON deserialisation and the JArray cast describe the expressions as they now stand, and those expressions do not change. So the comments stay, next to the same calls.

There was a tempting alternative: go further and move these components to .razor markup, or pull each branch into its own helper method. I am not doing either now. A markup rewrite changes how sequence numbers are assigned and mixes a behavioural risk into what should be a mechanical cleanup. Helpers would make this file inconsistent with its siblings. The same rename is being applied to the other render methods, including KeychainManagement, VidImage and the external-connections switch, so a single style across them matters more than restructuring one file.

Shortening names brings two hazards. First, the short names need the right imports. This file must import MudBlazor and Microsoft.AspNetCore.Components, and I still need to check its using list and add whatever is missing. The other files in this cleanup need Microsoft.AspNetCore.Components.Rendering for RenderTreeBuilder, and in one case Microsoft.AspNetCore.Components.Web as well. Second, a short name can become ambiguous if a project namespace defines a type with the same name. I should confirm that nothing in Renbelia.Allatec.Vault declares MudText, MudTextField or EventCallback. The lambda parameter also needs a name distinct from builder. If it shadowed builder, the outer builder could no longer be reached by name inside the fragment.

Beyond the imports, nothing else in this file needs to move. Item, Settings, context, GetDataText and the callback targets PreviewChanged, SetContent, SaveContact, SaveLogin, SaveQuestionnaire and SetValues are referenced the same way as before. I am not touching their signatures.

For verification, the key property is identical output. A component render test per branch should pin down that output: for each flag combination, set up the Item entries that branch reads (Address, Content, Contact, Login, Questions or Values), then assert the component type, the attribute values and that the callbacks are wired. Comparing the rendered markup with the current output would catch an accidental attribute or sequence change. A successful build with no ambiguity errors covers the import side.